Animator state saved through the game's serializer does not come back intact. After a round trip through the save's XML, parameter values are lost, and a state whose clip has finished (normalized time 1, or any other whole number above 0) is stored as 0, so it is not replayed on load. Loading a save should restore each layer's state and every parameter value.

Right now AnimatorParameter keeps its value in a private object field, m_data. The class's own comment says it survives only while the instance is in memory. That is fine for an in-process copy, but the save goes through Serializer.singleton as an XML string. A private field is not written, so every int, float or bool parameter comes back empty. The XML deserializer also probably needs a public parameterless constructor to build the objects. AnimatorData, AnimatorStateInfoData and AnimatorParameter each have only constructors that take an Animator or state info, so each needs a public empty one. I'm making m_data public rather than splitting it into typed fields. The comment will say it holds an int, float or bool, and the serializer will probably need to handle it as an object, which I still need to confirm by the round trip.

The second issue is the normalized time. info.normalizedTime % 1.0f turns 1.0 and 2.0 into 0, which is the same value as a state that has not started. I'll keep the fraction, but map a result of 0 to 1 when the original time was above 0. A true 0 stays 0, and 2.25 still becomes 0.25. The existing test should serialize AnimatorData to a string, deserialize it, and then check through CreateAnimator that the layer hash and the parameters are restored.